The test helpers for building game state are scattered. Reward helpers carry their own level-unlock routine, and the social helpers keep their own copies of scene-building, screen-top and canvas utilities. Tests should share one place that sets up the launched game and the save data, so the ad tests and others don't depend on reward-specific helpers.

Right now the ad tests call Rewards.Unlock to put levels into the save data. That routine creates default nodes for every level from UserProfile.LastUnlokedLevel + 1 up to the target, then sets the last unlocked level to the larger of the two. It belongs in a shared Scene helper class alongside Launch, Top, TopScreen and the node/part builders, because unlocking is about profile state, not rewards. Rewards is dropping its copy, so both calls in the ad tests have to point at Scene.Unlock.

The behaviour stays the same. Unlocking to a level at or below the current one creates no nodes and leaves the last unlocked level as it was, since the maximum is kept. The tests still call Rewards.Launch and Rewards.WaitForVideo, and those stay on Rewards. Other callers of Rewards.Unlock probably exist elsewhere and need the same switch. The existing assertions still cover the behaviour: video ads stay off up to the remote-config cap level of 12, and the life video is offered as often as the session allows.